When an EtConstraintAgent is pointed at a new target more than once, its ParentConstraint keeps every earlier target as an extra source. The object then gets pulled toward all of them at once instead of following only the latest one. Each new target should replace the previous one.

Right now OnSetSource copies the first source as a template if one exists, sets its transform to the target and its weight to 1, and then always calls AddSource. So every call grows the source list, and the old targets stay on the constraint with full weight. The summary comment even describes this behaviour. What I want is a single effective source: overwrite index 0 with SetSource when sourceCount is above zero, and call AddSource only when the constraint has no sources yet. I'm keeping the copy of the first source as a starting point so its other settings carry over. constraintActive still gets set to true after either branch.

The comment needs rewording to match. The test that currently asserts two sources and reads index 1 should be renamed. It should assert that sourceCount is 1 and that GetSource(0) is "seat" after repeated calls. It still needs to confirm that Resetx deactivates the constraint.